When a process crashes while holding the cross-process log mutex, the next writer gets an abandoned-mutex error and its log chunk is silently dropped. Losing log output right after a crash hides the very events we need to diagnose. The chunk should still be written.

Today the logger builds a named mutex from the log path, with backslashes replaced by forward slashes, and calls `mtx.WaitOne()`. If the previous holder died without releasing, `WaitOne` throws `AbandonedMutexException`. The outer catch handles it and the chunk is discarded. That exception still means the calling thread now owns the mutex. So the write is skipped for no good reason, and ownership may never be released by this code path.

I'll wrap just the `WaitOne` call, catch `AbandonedMutexException`, and treat it as acquired. Execution then falls through to the existing try block, which writes and, judging by the new comment, releases the mutex. I won't widen the outer catch, because other failures should still drop the chunk. The file contents after a crash may be partial, and appending is acceptable.

A test should abandon the mutex from another thread or process, then log, and check that the chunk appears and that a later writer can acquire the mutex.